The config hot-reload test is flaky. It edits the agent's configuration file to bump the version, waits for the agent log to report the reload, then restores the original file and waits again. The wait only looks at the last one or two lines of the whole log. So it can pass on an old "versión:1.0" line written before the restore, and it can miss the real reload line when other output follows it. The test should reliably confirm that each write actually triggered its own reload.

Right now `WaitForLog` reopens `RunningAgent.AgentLog` on each poll and reads the whole file. It splits the text on newlines and checks with `Contains` whether the last or second-to-last line holds the text. That has two problems. First, "versión:1.0" is a substring of "versión:1.0-recarga", and the log probably already holds an earlier "versión:1.0" line from startup. So the restore wait can succeed at once, before the agent has reloaded the original config. The following `Send` call then runs against whatever configuration happens to be active. Second, if the agent writes more than one line after the reload line, the tail check never sees it and the test times out.

I want to tie each wait to its own write. I will record the log file's length just before writing the config, then read only from that offset on each poll. That leaves out anything logged earlier. Because the snapshot has to come before the write, the write and the wait belong together in one helper that takes the config path, the new content and the expected log line. The `finally` block then calls that helper for the restore as well.

Instead of the tail check, I scan every new line and match with `EndsWith` after trimming, so "versión:1.0" no longer matches "versión:1.0-recarga". That needs `System.Linq` for `Any`. This assumes the agent puts the version at the end of the line, which I should check against the logging code. The limit of 300 tries with 100 ms sleeps stays as it is.